Two problems in the FPS workflow view model. First, a revert or reject goes through when the remark is blank or only spaces, because the check only catches a missing remark. Such actions should require a real remark. Second, putting a record on hold edits the loaded workflow activity in place before sending it. If the insert fails, the screen's activity is left corrupted, with its ids zeroed. The loaded activity should stay untouched until the save succeeds.

Today the revert/reject branch calls DisableControls and then checks `Remark == null`. An empty string or a string of spaces slips through and the action proceeds with no usable remark. The comment even admits this. Switching to string.IsNullOrWhiteSpace covers null, empty and whitespace in one test. It also matches how HoldRemark is already validated further down, with a null check plus Trim() != "". DisableControls still runs before the check, and I am not moving it here. The comment should just describe the new rule.

In the hold path, objdbmlWorkFlowActivityViews is created new and then immediately overwritten with objdbmlWorkFlowActivityView. After that, WorkFlowActivityId, AuditId, OfficeId and the rest are set on the very object the view model holds. A failed insert leaves that object mutated, and a retry starts from bad data. The fix is to copy the first loaded activity into a fresh dbmlWorkFlowActivityView with GeneralColl.CopyObject, add only that copy to the new collection, and edit the copy. This is the same copy-before-edit pattern the suspension child windows use for their saved snapshot. I prefer it over restoring fields in a failure handler, because it cannot miss a field. One edge case is that FirstOrDefault may return null if nothing is loaded. What CopyObject does with a null source needs a look. The old code would also have failed there.

Tests should check three things. A remark of spaces blocks revert/reject with the "enter Remark" message. A failed hold insert leaves the loaded activity's WorkFlowActivityId and AuditId unchanged. The sent collection holds exactly one item.